Opening an existing stock-in receipt to view or edit it does not work. Its goods lines do not load into the grid correctly, and related actions on the same form are unreliable: removing a line or using the recycle-bin menu can fail, and approving a receipt dated today can be refused for no visible reason. Users need saved receipts to reopen with every line in its saved order and every field filled in. They also need to edit those lines, delete and restore them, and approve a receipt dated today. Receipts dated in the future should still be blocked.

Right now `Read_Soldalix_To_Dgv` asks `db_Soldalix_InNew` for rows using the shared `SqlCond_入库票ID` helper and orders them by `序号`. It then copies each field into the grid by Chinese column names such as `分类编号`, `品名`, `数量` and `帐备注`. As far as I can tell, the detail table behind `db_Soldalix_InNew` uses short coded names: `InPiaoID`, `XH`, `FLBH`, `PM`, `GG`, `JLDW`, `SL`, `PRICE` and so on. So the filter and sort probably never match, and any row that does come back makes the indexer throw on the first missing name. The fix is to query with `InPiaoID` and order by `XH`, then map each grid cell to its coded column. Two names stand out: product remarks come from `BZ` and the ledger remark from `StockBZ`. `入库帐ID` keeps its current name, and I still need to confirm that this column really exists under that name.

I could instead change `SqlCond_入库票ID` to emit the coded column. But that helper lives in the global parameters and probably serves other tables where the Chinese name is correct. So I write the condition inline here. The other place that reads existing data for the same receipt gets the same inline condition, so both readers agree. `inPiaoID` is an int, so building the string from it adds nothing odd.

The fill code takes the new row at `RowCount - 2`. That only holds while the grid keeps its trailing placeholder row. The form setup currently turns `AllowUserToAddRows` off. With no placeholder, `RowCount - 2` points at the row before the one just added, and for the very first row it is -1, which throws. I would rather keep the placeholder than rewrite the indexing. The goods-type picker and the audit's row count also expect the blank row. So the setup turns `AllowUserToAddRows` back on, and its comment should say why. Anything that walks all rows needs to skip `IsNewRow`, and I should check that the totals and save paths already do.

`deleted_帐` and `lst_回收项` are declared but, as far as I can see, never created. The first delete or recycle-bin action would then hit a null reference. Initialising both at the declaration is the simplest fix: they stay non-null from construction on, whichever path reaches them first.

In the approval handler, the future-date check compares `dtp_日期.Value`, which carries a time of day, against `DateTime.Now.Date`, which is midnight. Any time after midnight today counts as later, so approval silently returns for a receipt dated today. Comparing `dtp_日期.Value.Date` instead keeps the future-date block and lets today through.

A test should open a saved receipt with several lines stored out of insertion order. It should check that they appear sorted by `XH`, with every mapped cell populated and the blank row still last. A receipt with a single line needs its own check, since that is the `RowCount - 2` edge. The test should then delete a line, restore it from the recycle bin, and save without an exception. Finally it should confirm that approval goes ahead when the date is today at any time of day, and still stops when the date is tomorrow.